The study-series code in the financial chart namespace is hard to read. Local variables have vague or misleading names such as _cx, _studySeriesX, _StartingPoint, _indexForNewData and _precede. Several expressions carry casts to interfaces or to the owner's own type that add nothing. Anyone reading series creation, value calculation, data binding checks or the DataSeries setter has to untangle these names before they can follow the logic. I want these members to read plainly, with names that say what each value is, while chart behaviour stays exactly the same.

I am looking at the study-series methods. CreateSeries turns off the core's ValidateSeriesGallery while it builds an array of StudySeries, sets each one's gallery to Lines, then puts the flag back. The calculation method looks up the data-series index and the index of the first study series, then calls CalculateValues. IsDataBound checks that index against the chart data's series count. The DataSeries setter rolls back to the old source when the new one does not bind. The indexers read Y values from the chart data or find an index for a date through the owner. All of that works. The trouble is the names and the extra casts, which hide what each value means.

For the renames, I want each name to describe its role. _cx holds the chart's Core, so I call it _core. _studySeriesX is the series being built in the loop, so it becomes _series. _StartingPoint is really the target index of the first study series in the owner, so _targetIndex fits better and also gets rid of the odd capital letter. In IsDataBound, _indexForNewData is the same value that the calculation method already calls _dataSeriesIndex. Using that one name in both places makes it obvious they are the same lookup. In the setter, _precede becomes _previous. I am also dropping the _seriesAttributes temporary and setting Gallery directly through _series.Attributes. That temporary is used once and only adds noise.

The casts are the riskier part. I plan to remove the cast to IChartDataSource around ChartData.ItemCount() and ChartData.SeriesCount(), the cast to IData around GetData() before reading Y, and the cast to FinancialGallery on this.owner before FindIndexForDate. Each removal only compiles if the static type already exposes that member. So ChartData (a FinancialChartData) has to make ItemCount and SeriesCount callable without the interface cast. GetData() has to return something with a Y that the IDataArrayEx cast and the two-index indexer accept. owner has to already be a FinancialGallery or expose FindIndexForDate. I expect all of this holds, but the compiler will confirm it. If ItemCount or SeriesCount turn out to be explicit interface implementations, I will keep those casts rather than widen the class's API.

One path calls ItemCount() and throws away the result. I am leaving that call where it is. This is a pure readability pass, and deciding whether the call matters belongs to a separate change. The local _source keeps its IChartDataSource typing in the calculation method. I only touch expressions where the cast adds nothing.

I want to be sure nothing changes at runtime. The flag is still saved and restored around the loop. The _core != null guard still decides whether to restore. hasChartSeries still comes from whether _chart is null. The series constructor still gets _chart.Series.Count + _index. The sentinel 1e108 and the -1 check in the date lookup stay as they are. Without the casts, the same members resolve, so the calls behave the same.

Existing tests should pass unchanged, since behaviour is untouched. If I add tests, they should pin down a few things. CreateSeries on a detached study should return the requested number of series, each with Gallery set to Lines. On an attached study, the core's ValidateSeriesGallery should come back to its original value afterwards. Setting DataSeries to an unbound source on an attached study should leave the previous source in place. The Y indexer should return 1e108 when detached or when the series index is past the series count.